The console test harness lets a script press buttons that a real player couldn't reach. A tap on PlayButton still works while the collection, shop or options screen covers the menu. Taps should stop at open screens and popups, as they do in Unity, so that tests exercise paths players can actually take. Existing tests that rely on the old behaviour need to be brought in line.

Right now the harness's CanPress only checks that a button exists, is interactable and is activeInHierarchy. So a "click PlayButton" goes through even with the collection screen open on top of the menu. ButtonsPlayTheirSoundsAndSwitchTheMixerSnapshots does exactly that. It opens the collection, holds ScrollLeftButton, then clicks PlayButton straight away. I'm making the harness respect backdrops, so a covering panel holds the tap unless that panel is closing (its Animator's Open is false), and a panel above the button that is closing or slid out (Enable is false) holds it too. The scene builder gives each full screen an Image to act as that backdrop.

Once that's in place, this test has to close the collection first with CollectionCloseButton. That adds a "Sound: Back" and a "Mixer snapshot: LowpassOff in 0.33 s" before "Sound: PlayButton" and the InGame snapshot. The expected sequence should list those two in that order, which also confirms that closing the collection restores the mixer the same way closing options does. The effects and shop tests need the same fix: close the shop before playing, or replay from the summary panel.